In the controllers, references like `User.UserType.Viewer` no longer point reliably at our user model, because inside a controller the name `User` can be taken to mean something else. The organization/workspace tree code must keep comparing against the model's user-type enum and build cleanly.

When building the organization-with-workspaces tree, this code checks `org.CurrentUserAccessLevel`. In the viewer branch it narrows `workspacesForOrg` to workspaces whose `DefaultMappingType` is `FilesystemDefaultMappingType.DefaultProjects`, then passes those to `GetUserTree`. The comparison is written as `User.UserType.Viewer`. Inside a controller, the bare name `User` probably binds to the controller's own `User` member rather than the NHibernate model class. That would make the enum lookup fail to resolve or become ambiguous. The same pattern appears in the invite, SAML, subinstance-creation and archive controllers, so each of those needs the same treatment.

I'm writing out `ValdeRo.Model.NH.User.UserType.Viewer` in full instead of adding a using alias. The full path is unambiguous, needs no new name, and matches the fix in the other controllers. Behaviour should not change: viewers still see only default-project workspaces, and the earlier branch is untouched. A test should check that a viewer-level organization gets a tree containing only `DefaultProjects` workspaces.